Execution agents have no way to report their load to the execution server. The server can see which agents are connected, but it cannot see how busy each one is: CPU, free memory, or how many instances it is running. We want an agent to be able to send a metrics sample to the server over its existing session. The server should then keep the most recent sample on that agent's session, so it can be looked up by agent ID. Without this, any monitoring or balancing of work across agents has nothing to go on.

Today the WCF service contract offers agent requests for opening a session, querying the agent message queue, step logging and fetching triggers. Each one is forwarded through the server class to the server implementor interface, together with the session found by FindSession. The session holds the agent construct and the message queue, but nothing about load. There is no operation for an agent to push metrics, so the server has no way to learn them.

I plan to add an agent request that carries a metrics payload and a source marker, following the same pattern as GetTriggersForAgentRequest. It needs an OperationContract on the WCF interface, a pass-through in the server that calls FindSession, and a matching method on the implementor interface, where the real handling lives. The payload reuses the new metrics types. ExecutionServerMetrics declares AgentMetrics as a KnownType, so an AgentMetrics instance can travel in a field typed as the base class. The handler then casts it back. A separate per-agent collection on the server would also work, but it would duplicate the session lookup. A single LatestMetrics property on the session keeps the data attached to the agent it describes, and overwriting it leaves only the newest sample. The performance counters on the metrics class are marked IgnoreDataMember, so they should not be serialized.

Some edge cases need care. The cast to AgentMetrics fails if an execution-server-sourced sample arrives on this path. The test implementor in this file simply casts, which is fine for a stub, but the production implementor probably needs to check MetricsSource or use a safe cast. That implementor, and any other implementors of the interface, must add the new method or they will stop compiling. The stub implementor in this test file gets the new method too. It stores the metrics on the session rather than throwing like the other stubs, because the new test depends on it.

The test should cover the full round trip over a real binding. It opens a session over net.tcp as agent "agent-2", sends metrics with TotalCPUPercentage set to 42, and then reads GetSessionFromAgentID("agent-2").LatestMetrics on the server. Checking that the value is 42 shows that the derived type survives serialization and that FindSession resolves the connection ID to the right session.